The restaurant-section converters (marks, images, tables, rectangles, ellipses) build floor-plan view objects by writing the type names as `Api.Data.View...`. Inside `IxteMex.Api.V7.Extensions`, that name resolves against whatever `IxteMex.Api` namespace is visible globally. The V7 public API assembly is referenced under the `IxteMexApiV7` extern alias, so these short names do not reliably point at the V7 view types. They can fail to compile or bind to the wrong assembly. Plugins need to receive exactly the V7 API view types, with the same filtering and field mapping as today.

Each method in RestaurantSectionItemExtensions takes a sequence of IRestaurantSectionObject and projects it into a read-only list of view objects. MarkElementsToApiMarkElements keeps only IRestaurantSectionMark items. ImageElementsToApiImageElements drops images whose source ServiceFactory.Instance.SavedImages.TryGetImageSource cannot find. TableElementsToApiTableElements skips tables flagged Deleted and builds the table through the Projector. The two item methods split IRestaurantSectionItem by Brarovo.Data.ItemType, RECTANGLE or ELLIPSE. All of them name the result types and call their constructors as `Api.Data.View.RestaurantSection...`.

That partial name is the cause. From inside IxteMex.Api.V7.Extensions, the compiler looks for `Api` by walking the enclosing namespaces and finds IxteMex.Api in the global alias space. The V7 contract assembly sits behind the IxteMexApiV7 extern alias, so its IxteMex.Api.Data.View types are not reached through that lookup. The reference binds to whatever global IxteMex.Api contains, or to nothing. Other files in the project show the same shift: V7Api is being re-pointed to IxteMexApiV7::IxteMex.Api, and Security, Organization, Orders, Kitchen and Payments types are being spelled out with the alias. This file needs the same treatment.

I mean to write every view type in full with the alias, as IxteMexApiV7::IxteMex.Api.Data.View.RestaurantSectionMark and its siblings. I will do this both in the IReadOnlyList return types and in the `new` expressions, because a mismatch between the two would not compile. One option is a using alias for the View namespace at the top of the file. That is shorter, but the other files mostly qualify each site directly, and keeping one style makes later review easier. Another option is a plain `using IxteMexApiV7::IxteMex.Api.Data.View;`. That risks clashing simple names if the implementation side has types with the same names, so I avoid it.

References that do not go through the ambiguous `Api` stay as they are: Brarovo.Data.ItemType, Projector, ToApiFont, ToSystemColor, and ServiceFactory. The logic must not move at all. The same filters and the same order of X, Y, Z, Angle, Width and Height arguments apply, and each method still ends in ToList. The comments about silently skipped objects, dropped images and omitted deleted tables stay true.

Two things still need a look. First, whether this file already carries the `extern alias IxteMexApiV7;` directive. Without it, the qualified names will not resolve, so it may have to be added at the top. Second, whether callers of these methods assign the results to variables typed with the short `Api.Data.View` name. Those callers would hit the same problem and need the same qualification. The DonationType file keeps `Api.Data.Entity` unqualified, so I will not blindly rewrite every `Api.` prefix in the project. Each one needs checking against where the type actually lives.

A test should pin down that each method returns lists whose element types come from the V7 API assembly, for example by comparing the type's assembly with that of a known V7 contract type. It should also keep the behaviour fixed. A mixed input should yield only marks from the mark method. An image whose source lookup returns null should be absent. A deleted table should be excluded. Rectangles and ellipses should separate cleanly by ItemType. In every case the coordinates, depth, angle and size should be copied unchanged.